The helper that turns form-data element text into typed values and formats values back to text lives in the server application layer's Tools namespace. Code on the API side cannot reach it. It should become a shared API-level tool, so clients and server convert field values the same way.

Today this file fills row objects from XML items by reflection. For each matching property it calls XmlValue.Parse on the element text. When writing back, it calls XmlValue.Format and falls back to an empty string. XmlValue sits in PrilaDex.Common.Metadata.ApplicationLayer.Server.Tools, so only server code can use the invariant-culture XML conversions. The API assembly is gaining shared helpers such as multipart element lookup and operation name constants, and value conversion belongs beside them.

I am moving the class to PrilaDex.Common.Metadata.API.Tools and renaming it XmlConverter. Parse becomes ToType, which says better what it returns. Format keeps its name. I am not leaving a forwarding shim in the old namespace, so every caller has to switch. Here that means adding the new using and updating both the read and write paths. The typed field wrapper needs the same edits in its getter, setter and ToString. The conversion logic itself stays the same: empty text still gives the type's default, and a value not already of the target type is still converted through a format-then-parse round trip. A test should check that a row written and read back keeps its values, including nullable and value-type properties.